When a scan fails or is canceled, the status message is shortened using WarnAtPage, a constant that has nothing to do with message length. Long error messages should be cut at a fixed 50 characters with "..." appended, so the shortening no longer depends on an unrelated setting.

In the failure path, scanStatus.Status is set to "Canceled" or "Failed" depending on whether the exception is an OperationCanceledException. The message is then trimmed with WarnAtPage as both the threshold and the Substring length. That name probably refers to a page-count warning, so reusing it here ties status text length to an unrelated tuning knob. If WarnAtPage ever changed, or were very large or small, the shortening would change with it for no clear reason. I am replacing it with a literal 50 in both places and updating the comment to match. A new named constant is not worth it for one use site. The same cleanup is being done elsewhere, where DefaultMaxConcurrentRest was standing in for the progress base of 16.

Edge cases: a message of exactly 50 characters stays as it is, because the check is strictly greater than. A 51-character message becomes its first 50 characters plus "...". According to the comment, the full text still goes to the scan result and the progress report, and I should confirm that stays true. A test should check messages of 50 and 51 characters, and that a cancellation still reports "Canceled".